A host that embeds the code editor can bind its own commands over the built-in ones, but nothing checks that this works end to end. The bound command's description should appear on the command's button in the same place a built-in command's description does, and it should follow later changes. We need coverage of the whole host contract. Bound commands must run in place of built-ins, show as disabled when disabled, appear in the command picker, and give way to the built-in again once unbound. The host must also be able to move, show, hide and stow the window, and veto closing it.

Binding a host command to a built-in `BaseCommand` currently sets up three bindings, kept in `_boundBindings`. Title follows the bound command's Title, Enabled follows its Enabled, and ToolTip follows its Description. The comment above them says the bound command's Description serves as the tooltip. Binding into ToolTip directly probably bypasses whatever the command normally does with its own Description, which is the property the UI reads. The headless screen renders a button as "button: <text>", and for built-ins that text seems to come from Description. If so, a host command's description would never reach the button. I want the host's Description to land in the same property a built-in uses, so I bind the base command's Description to the bound command's Description. How ToolTip is then derived from Description still needs a look, but it probably follows on its own.

To pin this down I am writing a small `HostCommand` test type derived from `CodeEditorCommand`. It takes an id and a title, sets Description to the title plus " (host)", counts its runs in `Runs`, and can set `args.Cancel` when built with `cancel: true`. The distinct suffix lets the screen assertion tell the host's description apart from the built-in one. I expect "button: Host Run (host)" after binding over `editor.runCode`. After setting `Enabled = false` I expect the same text followed by " (disabled)". That checks that the Enabled binding works.

In the first test, triggering `editor.runCode` and `host.extra` should each bump their own counter exactly once. Running the picker with both commands should list "label: Host Extra". After `UnbindCommand("editor.runCode")` the same id has to run the built-in again. I check this by waiting for `IsExecuting` to drop, with a bounded loop of 200 sleeps of 50 ms. Then I toggle the console and look for the script's own output line. `run.Runs` must stay at 1. `UnbindCommands()` must also release `host.extra`, so a later trigger does not raise its count.

The second test covers the window side of the contract. I create a second `CodeEditor` with a fresh launch id, after opening and ending a test editor so the environment exists. I subscribe to Stowed, Closed and Moved before `BeginEdit`. Setting `Bounds` has to round-trip and raise Moved. Closing the "Code Editor" window that was begun for editing must stow rather than close: `IsVisible` goes false and "stowed" is recorded, but "closed" is not. Show, Focus and Hide must toggle visibility as expected.

The veto edge case matters most here. A host command bound to `editor.closeEditor` that sets `args.Cancel` has to run once and leave the window visible, and no Closed event may fire. After unbinding it, `EndEdit` must actually close the editor. The Closed event must fire and the window must disappear from the screen dump. That proves the veto lives only in the bound command and is not left behind after unbinding.

The rest of the file needs no change. The existing `Trigger` helper and `HeadlessConsole` utilities cover everything these tests need. The one production edit is the Description binding. I should check that nothing else relied on ToolTip being set directly from the bound command, such as a tooltip-only display path, before I call this done.